When a saved design with "load blueprint paint" turned on is pasted onto a ship, its decals do not follow the design. They land relative to the ship's origin, not on the parts they were painted on. A design laid a few cells off-centre therefore has its decals floating away from its parts. Decals should sit on the design's parts wherever the design is laid. The ship's own decals should be replaced only when the design replaces the ship's blueprints.

Today TakeDesignSettings loads the design's paint scheme and then calls pui.CopyDecalsFrom(design, true). That copies decals using the design's own coordinates. Parts, though, are placed relative to the cell the player clicked, which TryApplyUpdate knows as _prevCell. So whenever the paste cell isn't the origin, decals and parts drift apart. I'll pass the cell into TakeDesignSettings, using _prevCell ?? default so a missing cell behaves like the origin. Then I walk design.DecalLayers layer by layer and add each decal through TryAddDecal, with its location shifted by the cell and its ID, rotation and FlipX kept.

CopyDecalsFrom takes no offset, so I build the decals myself instead of calling it. Whether the true flag also wiped existing decals needs a look. In any case I want clearing to follow Settings.LoadBlueprintReplaceInsteadOfAdd, so I call pui.ClearAllDecals only in replace mode. In add mode the ship keeps its decals. The HasModifications check and the MPUpdatePaintInput enqueue stay as they are. A test should save a design with a decal on the cockpit and paste it on a new ship at cell (3,0). It should then check that the decal's location equals the pasted cockpit's location.